The AjaxRequest partial class no longer builds. Several of its partial files each declare their own private JsArg, HtmlText or ScriptArg helper, and those copies behave slightly differently. The class should compile again and encode values for onclick and javascript: links the same way everywhere.

In this file, JsArg JavaScript-encodes the value with JavaScriptStringEncode after Convert.ToString, then applies HtmlAttributeEncode. Other partial files of AjaxRequest declare a private JsArg with the same signature. Some of those also turn % into \u0025, one uses HtmlEncode in place of HtmlAttributeEncode, and one returns an empty string for Nothing or DBNull before encoding. HtmlText and ScriptArg are duplicated in the same way, and one ScriptArg turns % into %25. VB treats all partial files as one class, so these same-signature members are duplicate definitions, and the copies also disagree on output.

I am removing this file's copy and not renaming it per file. The callers here keep calling JsArg, so exactly one definition has to stay reachable in the class, and I still need to confirm it does. I also need to decide which percent handling that one should use. A related file also needs its Sysatro namespace references corrected to Mediware. Tests should cover O'Brien, backslashes, a value containing %, and DBNull, which should give an empty argument.